The account login dialog has confusing method names. One private method is called `Closing`, which collides with the form's inherited `Closing` event and hides what it does, which is to close with an OK result. Another, `getValues`, actually fills in the supplied user names. Both pass-through invokes also store a result nobody reads. The names should say what the methods do, and the dead variables should go, so the dialog is easier to maintain.

Today the constructor calls `getValues(usernames)`, but that method does not return anything. It takes the list of user-name pairs and populates the form with them, so `SetUserNames` describes it better. The private `Closing` method sets `DialogResult` to OK, and when called off the UI thread it marshals itself back with `BeginInvoke`. Its name shadows the `Closing` event every form inherits, which probably triggers a hiding warning and makes readers think it is an event handler. I'll call it `CloseWithOK`, since that is its actual effect. The delegate it assigns to itself has to be updated too, or the cross-thread path would still point at the old name.

In both `CloseWithOK` and `UpdateControlsAsync`, the `IAsyncResult` returned by `BeginInvoke` is stored in a local that is never used. I'll drop the assignment and keep the fire-and-forget call, so behaviour stays the same. The only other caller of `Closing` I know of is the branch that checks the subscription groups, and it has to switch to the new name. Since no behaviour changes, a test only needs to confirm that the dialog still returns OK on that path, both from the UI thread and from a worker thread.